When the electricity XML import runs with no revenue article configured for any of its three meter kinds, the log next to the export file does not end up with one line per run. Each run should leave its own log line so operators can trace every import.

The import path in StromXmlWorker.ReadXMLFiles that handles a configuration where umsatzartikelidv, umsatzartikelidr and umsatzartikelidx are all 0 probably writes its log entry differently from the normal booking path. Either it replaces the file's contents instead of appending, or it skips the write, so earlier lines disappear. I still need to look at how the worker opens exportdatei + ".log" in that case. The fix belongs there: the no-article case should append like any other run, rather than the caller being made to guard against it.

The test should pin that down directly. It builds the configuration through Umgebung.Konfig with Constants.INTERFACE_STROM_XML_ID and sets all three article ids to 0. It then calls ReadXMLFiles twice on one worker and asserts that the log has exactly two lines. That count catches both failures: an overwrite leaves one line and a skipped write leaves none. It also catches a duplicated write, which would give more than two.